The get_Feret(angle) method in the image-object code is hard to read and review. Its locals are named x and y even though they hold the sine and cosine of the angle, and they sit beside real pixel coordinates such as y1 and xFirst. The running extremes of the projection are named m and k. This makes the projection arithmetic easy to misread and risky to change. The method should read clearly at a glance, and its results must stay exactly the same for every angle.

get_Feret takes the sine and cosine of the angle. If the sine is zero it returns FeretX, and if the cosine is zero it returns FeretY. If the cosine is negative it flips both values so the projection keeps one orientation. It returns 0 when the patch has no chords. Otherwise it walks each row index up to YCount and projects the row's first and last transition onto the direction: the x coordinate times the cosine plus the row's y value times the sine. It keeps the smallest and largest projections and returns their difference plus one. The logic is sound, but the sine is stored in a variable called x and the cosine in one called y. So an expression like "xFirst * y + y1 * x" looks like a coordinate mix-up when it is correct. The extremes m and k give no hint which is the maximum and which the minimum.

I only want to rename. The sine becomes sine, the cosine becomes cosine, and the extremes become maxProjection and minProjection. The per-row min and max locals stay as they are, and so do y1, xFirst and product0. I am not reordering the comparisons or touching the anyChords guard, the sign flip, the early returns, or the plus-one term. Any of those changes would mix a behavior change into a readability change.

Because nothing outside the method's locals changes, no callers need updating. A test should pin that results are unchanged. It should cover angles 0 and pi/2. Only 0 hits an early return, because the float cosine of pi/2 is not exactly zero. It should cover an angle with a negative cosine, which exercises the flip, and a diagonal angle on a small multi-row patch, checked against a hand-computed extent. An empty patch should still give 0.